The back-button handler in MainMenuBackHandleScript declares a throwaway local just to bump the "rateapp" counter, and it does so in two branches. The increment should read as a single direct statement in both places. Behaviour must stay exactly the same. Other scripts are getting the same tidy-up.

When backValue is set, both paths of the back handler do the same thing to the counter. One path is the branch that shows RateDialogBox, taken when "rateapp" is even, nonzero, and "ratequit" isn't "yes". The other is the else branch that ends the Flurry session and destroys ads. Each reads PlayerPrefs "rateapp", stores the value plus one in a local temp, then writes temp back. The local adds nothing. Folding it into PlayerPrefs.SetInt("rateapp", PlayerPrefs.GetInt("rateapp")+1) keeps the same read-then-write order and the same value. I'm leaving the statement order around backValue as it is. A helper method for two one-liners seems like more than this needs.

I'll make the same cleanup in StoreScript and WaypointsScript so the codebase stays consistent. A test, or a manual check, should confirm that each back press still raises "rateapp" by exactly one. It should also confirm the dialog still appears on even counts and still respects "ratequit".